Several request methods have misspelled or oddly cased names: `RequstUserRanking` and `GetMissioninfo` on the HTTP handler, and the `MissionSubmitMultple` overloads on the manager. They clash with correctly spelled neighbours and are easy to mistype. Callers should be able to use consistent, correctly spelled names.

Today the HTTP handler exposes `RequstUserRanking` and `GetMissioninfo`. Each passes its own name to `Post` as the action string, along with its parameters: "count", "need_sns" and "condition", or "user_id". The manager already offers a correctly spelled `RequestUserRanking`, but it forwards to the misspelled handler method. It also has two `MissionSubmitMultple` overloads, while the handler method they call is already `MissionSubmitMultiple`. I will rename all of these to consistent spellings. I could keep the old names as obsolete aliases instead. That would leave two spellings in the code, so I prefer to update every call site.

The action string given to `Post` changes along with the method names. That changes what goes on the wire. I need to confirm that the endpoint accepts "RequestUserRanking" and "GetMissionInfo" before relying on this. Other callers of the old names, including the manager's `RequestUserRanking`, need updating too. A test should pin down the action names and the unchanged parameter keys and values that `Post` receives, including `needSNS` still being sent as 1 or 0.